When no /Serial is given and exactly one monitor is connected, the capture lands in a subfolder named after that monitor's serial. It should land directly in the temp directory, so users find the file exactly where /TempDir and /SaveFile say.

Today, when the device list holds a single device, the code adopts its serial into g.serialNumber. It then rewrites g.saveFileName. If the name starts with g.tempDirectory followed by two backslashes (the save path built while the serial was still empty), it inserts the chosen serial as a folder. That silently moves the capture into a serial subfolder that the user never asked for, and that folder has to exist already. The test helper's Monitor creates that folder for exactly this reason. I'm dropping the rewrite and keeping the serial assignment, so the device is still forced. The stored path probably keeps its doubled separator, which Windows should tolerate, but that is worth a check.

When /Serial is given explicitly, the serial folder is still used. So Monitor should stop creating the folder, and MonitorChosenBySerial should create the 4242 folder itself. In this file, the reload runs with /NoHardware, and /LoadFile should point at plain run.pt5 rather than 4242/run.pt5. The other tests that read captures need the same path change. The tests should pin down that a one-device capture without /Serial exists at the top of the temp directory.